The main form's slot-grid code is harder to read than it needs to be. Almost every access to a row's Tag or Index goes through a cast to the grid band base type, which adds noise and makes one wonder whether something special is going on. Several names also mislead. A box row is called "boxes". A MAC is called "serial". A confirmation prompt is called "update". The per-tick address check is named as if it were async and about ports, when it is neither. I want this cleaned up so the code says what it means, with no change in behaviour.

The grid handlers in MainForm read row.Tag through an explicit cast to DataGridViewBand everywhere: in the configured-slot collection loop, OnSlotCellEndEdit, the row finder that compares Tag to an identity, DescribeReaderRow, the collect-toggle click handler, TryGetSlot, and the selected-device property. The end-edit call also casts both the column and the row before reading Index. DataGridViewRow and DataGridViewColumn both derive from DataGridViewBand, and Tag and Index are ordinary members there. So the casts are redundant, and dropping them should bind to the same members. One case needs care: the nullable cast on gridSlots.CurrentRow. I'll write it as row?.Tag, so a null current row still fails both the BoxRow and the int pattern, exactly as before.

The names are the second problem. In OnSlotCellEndEdit the pattern variable for a BoxRow is called "boxes", which reads like a collection. I'll call it boxRow, matching the click handler. A string Tag marks a remote device, and it is passed to _settings.IsCollecting and ToggleRemoteCollection as a key. DescribeReaderRow and the click handler bind it as "serial". Elsewhere in this code the box identity is a DeviceMac, and the label for a box row reads "Box " plus its MAC. So I'll call the string mac. The handler that sets every reader's clock builds its confirmation text into a variable named "update"; that text is a question put to the user, so question fits better.

The tick handler calls CheckPortChangesAsync. The method returns void, is not awaited, and by its own summary moves a reader that answered the last sweep from a new address onto that address. It has nothing to do with ports, and nothing about it is asynchronous. I'll rename it FollowMovedAddresses, in its declaration and at this call site. The comment above the call already talks about re-addressed devices, so the new name agrees with it. I still need to search the project for any other callers before I build.

There is also a small inline. The displayed slot-number property reads the cell value into a local and then tests "value is int number". I'll pattern-match the expression directly. A null current row, or a cell value that is not an int, still yields 0. I'm leaving the other row.Tag switch and the BoxRow/int/string dispatch order as they are, because the order of those checks matters and this is only a readability pass.

The same cleanup touches neighbouring code. The status refresh's "multiInlet" becomes "severalBoxes", in line with the wording in its comments. The grid-sync loop can drop its object temporary and match gridRow.Tag directly. BoxSettingsForm can import System.Globalization and System.Text instead of spelling out full namespaces. The designer passes RemoteDeviceRefreshEveryTicks as the width of the Link column; that is a timing constant doing a layout job, and the column should get a literal width of 50.

No behaviour should move, so tests should pin down what already exists. A box row's timing-point edit should still call SetBoxTimingPoint with that row's slot number and MAC. Edits to other columns of a box row should still be dropped. The synthetic end-edit raised after picking a name should still target the timing-point column and that row. A remote-device toggle should still require a timing point only when it is switching on. With no current row, or a non-int slot-number cell, the selected device and displayed number should come back null and 0. It is also worth one check that a moved reader is still followed on each tick after the rename.